The image search page freezes while it waits for the Bing image search to answer, because the request blocks the UI thread. A loading spinner is created in the code, but it never appears on screen. Worse, when Bing returns between one and nineteen images, the page crashes partway through filling the twenty picture buttons. The page should stay responsive during the search and show the spinner while it runs. It should display whatever images come back, leaving the remaining buttons empty instead of throwing. Responses and streams should also be released properly.

Right now the handler builds an ActivityIndicator and sets IsRunning, but never adds it to any layout, so the user sees nothing. It then calls BingImageSearch, which is synchronous and calls GetResponseAsync().Result. That call blocks the UI thread until the service answers or throws. Inside the try block, the HttpWebResponse and the StreamReader built over its stream are never disposed. After the JSON is deserialized, every contentUrl goes into ImageCollection, and then indexes 0 through 19 are read unconditionally into img1 to img20 and into imgPath. Any count from 1 to 19 throws ArgumentOutOfRangeException at the first missing index, after the earlier buttons are already set.

For the freeze, I'll make BingImageSearch return Task<SearchResult> and await GetResponseAsync, with using declarations on both the response and the reader. Its catch still turns any failure into an empty SearchResult, so the null-jsonResult branch keeps working. The caller then awaits it, which means the enclosing handler has to be async. Its signature and its callers need a look. For the spinner, I'll insert the indicator at position 0 of the page's Content, cast to StackLayout. I need to confirm that the page's root really is a StackLayout. I also need to check whether anything stops or removes the indicator once the images are in, because otherwise it keeps spinning above the grid.

For the short-result crash, the obvious alternative is to rewrite the twenty hand-written assignments as a loop over an array of buttons, bounded by the count. That is cleaner, but it touches every line and the button-to-index mapping that imgPath relies on. Instead, I'll wrap the existing assignment block in a try and catch only ArgumentOutOfRangeException. The first missing index then ends the filling, and the later buttons and their imgPath slots stay as they were. I'll update the comment above the block to say so. Other exceptions, such as a malformed contentUrl making new Uri throw, are not caught by this and still propagate. More than twenty results is harmless, because only 0 to 19 are read.

A test should feed a response with fewer than twenty values, for example five. It should check that the first five buttons get sources and matching imgPath entries, that the rest stay empty, and that nothing throws. It should also check that a failed request still reaches the failure branch, and that the indicator is present in the layout while the search is pending.